The power-on dispatch still switches on the old Family member names (S7_1200, S7_1500, S7_1500R_H, ET_200SP, ET_200pRO). These names no longer match the product naming used elsewhere, so the handler does not line up with the renamed enum. Each CPU family should still power on through its own routine.

The switch on `fam` maps each Family value to a power-on routine: PowerOn1200, PowerOn1500, PowerOn1500RH, PowerOnET200 and PowerOnET200pro. Any other value throws ArgumentOutOfRangeException. The enum members are being renamed to WELRATOR_-prefixed names, so the old case labels will no longer resolve. I update the labels to S7_1200 → WELRATOR_S7_1200, S7_1500 → WELRATOR_S7_1500, S7_1500R_H → WELRATOR_S7_1500_V2, ET_200SP → WELRATOR_ET200_CPU_SP and ET_200pRO → WELRATOR_ET200_CPU_PRO. The routine names and the default branch stay as they are.

The R/H-to-V2 mapping needs care, because the new name does not say "R/H". I keep it bound to PowerOn1500RH and do not rename the method, so this stays a rename only. I still need to check other users of Family across the project, such as serialization, string conversion and persisted values, for the same rename. A test should check that each of the five renamed values reaches its matching routine and that an undefined value still throws.